The touch scripts still store the hit-test result in an untyped object field and convert it through the Boo.Lang runtime helpers. This keeps a needless dependency on that runtime and makes simple boolean checks hard to read. They should use plain C# types and conditions, with behaviour unchanged.

In FirebuttonColor, Update loops over Input.touches and stores test.HitTest(position) in JoyHitTest, which is declared as object. The condition then calls RuntimeServices.ToBool on it, alongside a check that the phase is not TouchPhase.Ended. HitTest already returns a bool, so the boxing and runtime conversion add nothing. The file imports Boo.Lang.Runtime only for that call. I'll type the field as bool, test it directly, drop the using, and rename the loop variable from uaa to touch so the intent reads clearly.

Behaviour must stay identical. Each touch still overwrites the tint, so the last touch decides, and with no touches the colour is kept. The sibling scripts FirebuttonL, buttonColor and gunRotate use the same pattern and should change together. homeViverCollision's op_Addition becomes plain string concatenation. Files that import Boo.Lang namespaces without using them just lose the import. A test should check that a held touch on the texture tints it and an ended touch does not.